The helper that checks whether a local file's hash still matches the stored hash sum no longer lines up with the current connection, encryption and file-utility APIs: several names it relies on have probably changed. It needs to work against the current API again, so the consistency check keeps reporting Consistent or Incosistent correctly for both plain and encrypted elements.

The check opens a working copy through `sourceConnection.GetFileStream` using `VssUsageMode.UseVssCopyWhenAvailable`. When the element is encrypted, it returns `Incosistent` if `EncryptionNonce` is null. Otherwise it wraps the stream via `cryptingDecorator.GetProvider` with a `RemoteFileDescription` built on `EncryptionType.PushV1` and calls `DecorateUploadStream`. It then hashes with a `CalculateHashSum()` extension and compares the result to `elementData.HashSum`. The shared APIs are probably renamed elsewhere, as other call sites show with `SyncNowMode.Normal`, `AddItemEffect.Copy` and the extra `RemoteFileDescription` argument. So I move to `VssUsageMode.IfNeeded`, `EncryptionType.Aes256`, the concrete `StreamDecoratorProvider` and the static `FileUtils.CalculateHashSum`. I am not adding a local extension shim, because calling the library directly keeps this in step with the upload code.

The one thing that really matters is that the encrypted stream here matches what the upload produced. If it doesn't, every encrypted file reads as inconsistent. I still need to confirm that the upload path uses `Aes256` with the same nonce, and that `IfNeeded` behaves like the old mode for files that are open elsewhere. The null-nonce early return stays as it is. Tests should cover three cases: an encrypted file uploaded with a known nonce compares as Consistent, a null nonce gives Incosistent, and an unencrypted file hashes plainly.